Two problems affect drop-down text fields. A field subscriber to AfterHideDropDown is never told when the drop-down closes, for example after Escape or after Enter accepts a value. A read-only field still opens its drop-down when its action button is clicked. The field should report every hide exactly once. A read-only field should not open from its button, and it should open normally again once it is editable.

In the field's handling of the drop-down becoming invisible, the code unregisters from the drop-down and calls HandleAfterHideDropDown. After the unregistration, the drop-down's own AfterHideDropDown no longer reaches the field, so the field's event never fires for listeners on the field. I have the field raise OnAfterHideDropDown itself at that point. That code runs once per hide, so the count stays at one per close. Forwarding the drop-down's event instead would depend on registration order, and the unregistration happens first. The ReadOnly setter is the other gap. When TextEditable is false, the inner text box is already read-only, so no ReadOnlyChanged is raised and the action button stays visible and clickable. I set ActionButtonControl.Visible directly from the new value inside the setter.

In the tests, I extend the existing keyboard test on CountingDropDownFormTextControl to count AfterHideDropDown. The count should be 1 after Escape, and 2 after the second Down-Down-Enter cycle, which also accepts the value once. A new test sets ReadOnly on a shown field, clicks near the right edge where the button sits, and asserts that the drop-down is not open. It then clears ReadOnly, clicks again, asserts that the drop-down opens, and hides it so the form can close cleanly. The important check is that turning read-only off brings the button back.